The loop that fills the "无此阶段" placeholder for stages beyond the last evaluated one uses an opaque counter name, `i2`. That makes the stage-numbered column labels hard to read and maintain. Rename it so the code states plainly that it walks stage numbers, with no change in behaviour.

After the evaluated stages are processed, a loop runs from `ei+1` up to but not including 21. For each stage number it sets the column "第N阶段师傅对徒弟的评价(满分100分)" when `UserType` is `TrainPlanUserType.Master`, and "第N阶段徒弟对师傅的评价(满分25分)" otherwise, to "无此阶段". The counter is called `i2`, which says nothing about the fact that it is the stage number embedded in the column name. A reader has to infer that from the string concatenation.

I'm renaming it to `stageNumber` only inside this loop. The bounds, both branches and the strings stay exactly as they are. It is a local variable, so nothing else needs to change. I'm not touching `ei` here, because its meaning comes from the surrounding code and probably deserves its own look. Existing output tests, if any, should produce identical tables, and that identical output is the thing to confirm.